The NSE inspection API base address is hardcoded in the login request. Switching between environments, such as a test or dev endpoint and production, or following an address change means editing and rebuilding the code. The host should be configurable per deployment without recompiling.

Right now this method posts the login request to a full NSE URL written as a string literal. The same host shows up across the other forms for the login, holding, cash and EOD balance uploads. Pointing the tool at another environment means hunting down every copy. I'll read the base address from ConfigurationManager.AppSettings under an "NseApi" key and append "/inspectionapi/login". I'm keeping the path in code because the paths are fixed per endpoint and only the host varies. The other forms get matching keys for the BSE, dev-connect, client-profiling and NSCCL hosts.

This file needs a using for System.Configuration, and the project probably needs a reference to that assembly. The app.config has to define NseApi without a trailing slash, otherwise the concatenation produces a double slash. If the key is missing, AppSettings returns null, and the request URI becomes the bare relative path, which probably fails when the request is created. A test should check that the login URL is exactly the configured base followed by "/inspectionapi/login".